The Sentiment Analysis permissions partial under the Settings area's Users views still points at the old TelvoTia.Areas.Settings.Models namespace for its PermissionsModel. The models now live under A4Survey, so this view no longer matches them. It should bind to the A4Survey model so the settings views build and render consistently.

The generated page class _Page_Areas_Settings_Views_Users__SentimentAnalysisPermissions_cshtml imports TelvoTia.Areas.Settings.Models. It also derives from WebViewPage<TelvoTia.Areas.Settings.Models.PermissionsModel>, with that name fully qualified. The Settings models have moved to the A4Survey namespace, so this reference probably no longer resolves. The sibling Surveys permissions page is being moved over the same way, and so are several Project-area views. I will change the using directive and the generic base-type argument to A4Survey.Areas.Settings.Models. The base type has to be edited on its own because it is fully qualified, so the using alone would not cover it. A global alias or a kept-around TelvoTia shim is an option, but it would keep the stale name alive.

Other TelvoTia or Evsano imports are left as they are. Only the Settings models namespace moves here. The .cshtml source's @model and @using lines probably need the same edit, or regeneration will bring the old name back, and that still needs a look. A test should render the partial with an A4Survey PermissionsModel and check that it compiles and binds.